In the car selection sheet's panel-move handler, local names like `cr` and `pd` are cryptic, which makes the closest-vehicle search harder to read and maintain. Give them descriptive names so the intent is obvious, with no change to behavior.

`OnMove` takes the panel's world corners into `cr` and lerps between `cr[0]` and `cr[2]` to get the panel center. It then loops over `_vehicles`, computing `pd` as the squared distance from that center to each vehicle and keeping the smallest one in `closestd`/`closest`. The logic is fine, but `cr` and `pd` say nothing about what they hold. I'll call them `corners` and `sqrDist`. The second name also makes clear that the comparison is on squared magnitude, so nobody mistakes it for a real distance next to the separate `distance` variable. The same cleanup fits the similar centering loop in the missions sheet, which is renaming its equivalents the same way.

This is a pure local rename. Comparisons, indices and the Lerp factor stay as they are, and I'm leaving `closestd` and `closest` alone. There is nothing new to test. It only needs to compile, and the existing centering behavior should be unchanged.